The camera window is told whether the licence dongle is valid only once, when the main window loads. If the dongle is plugged in or removed while the program runs, the camera window keeps the stale state. It should follow the dongle's current state throughout the session.

DongleManager polls in a loop on BackgroundWorker1. On each pass it calls findDongle, reads the serial number when a volume is found, and clears m_okDongle and m_volFound when a check fails. It then sleeps 900 ms. Nothing sends that result onward. CFled_Load copies secDong.okDongle into Camviewer.ValidDongle once, so a state change after startup is never passed on.

Setting Camviewer.ValidDongle directly inside the loop would touch the window from the worker thread. So I save m_okDongle as wasOk before findDongle. After the checks, and before the sleep, I call worker.ReportProgress(0) only when the value differs from wasOk. The ProgressChanged handler runs on the thread that started the poll and assigns m_okDongle to CFLed.Camviewer.ValidDongle. Reporting only on a change avoids a needless marshal every 900 ms. I still need to confirm that WorkerReportsProgress is enabled on BackgroundWorker1, since ReportProgress fails otherwise. I also need to confirm the worker is started from the UI thread. A test should show that one pass without a change sends no update, and that losing or regaining the dongle updates ValidDongle once.